The grid setup in Awake names its cell count `num`, which says nothing about what it counts. It also wraps the prefab instantiation in a redundant `as GameObject` cast. Readers have to decode both. Make this block self-explanatory without changing how the grid is built.

In Awake, the code multiplies w by h into a local called `num`. That value sizes `singleFields` and `allDestination` and bounds the loop that instantiates one frame per cell. The name hides that it is the number of grid cells, which matters because the nearby comment warns that changing w or h after Awake leaves these arrays the wrong size. I'm renaming it to `cellCount` in all four places so the sizing and the loop bound plainly refer to the same quantity. Behaviour stays the same.

I'm also dropping the `as GameObject` on `GameObject.Instantiate(framePrefeb)`. If `framePrefeb` is typed as a GameObject, the generic overload already returns GameObject, so the cast does nothing. That needs a quick check of the field's declared type, because if it is a plain Object the line won't compile without the cast. A test should still confirm that w*h frames are created and positioned by column i % w and row i / w.